In LibMapName, the methods that build XML map resource names (GetXmlMapVersionFullName, GetXmlMapName, GetXmlMapAssociation, GetLastXmlMapAssociation) each store the built string in a temporary `fullFilePath` variable and then return it on a separate line. This pattern adds noise for no benefit. I want these methods simplified to return their values directly, with the resulting names staying exactly as they are today.

Right now each of these four methods builds one string, either by concatenating `_xmlMapsFullPath`, `_protoMap` and the "_VERSION.xml" suffix, or through an interpolated string that uses `ProtoMapName`, `_protoDeviceType` and a version or firmware value. The string goes into `fullFilePath`, followed by a blank line and then `return fullFilePath;`. The local is used nowhere else, so it is only ceremony. I plan to return each expression directly and leave the expressions untouched. The behaviour should not change at all. I am keeping the `@` verbatim prefixes, the `firware` spelling and `_associationFileNameLast` as they are, because renaming or cleaning those is outside this tidy-up. I am also keeping the plain concatenation in GetXmlMapVersionFullName rather than turning it into interpolation, so the edit stays purely mechanical. A similar temp-then-return cleanup is happening in a driver's ReadCurrentDeviceClockOffset, but that is a separate spot.

No callers need changes, because the signatures stay the same. If there are tests, they should pin the exact string each method produces for sample inputs. For example, GetXmlMapName with a given protoVersion should produce the "_V{n}.xml" form, and GetLastXmlMapAssociation should keep its trailing dot. That way, any accidental edit to an expression during this refactor would be caught.